Several generated-style helpers in this class are hard to read because they carry conversions that do nothing. Examples are Replace calls on literal format strings that contain none of the replaced letters, a temporary variable used only to copy one colour into two places, and casts to double on values that are already double. I want these expressions simplified so the intent is obvious, with exactly the same output: same time-zone string, same colours, same angle results.

In __main_gettimezone, the format strings "zzz" and "HH:mm:ss" each go through Replace("M","m"), Replace("S","s") and Replace("T","t"). Neither literal contains an uppercase M, S or T, so each chain returns its input unchanged. Assigning the literals directly gives the same timeFormat value. The ticks round trip and the ":" to "." replacement on the offset stay as they are, because they are not part of this cleanup.

In the colour setup, tempColor holds Color.FromArgb(-16777216) and is then copied into transColor and foreBrush.Color. Color is a value type, so a chained assignment gives both targets the same value, in the same order, without the local. I am keeping the existing comment about opaque black, because it still explains the constant.

In __main_pai, the (double) cast inside Math.Floor wraps a quotient whose operands are already double: the conditional mixes 0 with double.Parse, so it is typed double. The cast is a no-op. Removing it keeps every edge case unchanged. An empty var__main_pi2 still divides by zero and yields infinity or NaN, as it does now, and the multiplication by zero then turns the whole result into NaN before ToString.

The same kinds of redundancy probably appear in other files: parsed numeric literals, ToString on a discarded MessageBox result, and double casts inside Math.Floor. Those need a look so the cleanup is consistent across the project. Tests should pin down that the __main_gettimezone output format is unchanged, that __main_pai returns the same strings for several inputs, including negatives and multiples of pi2, and that transColor and foreBrush.Color both end up as opaque black.